The view-model getters that fall back to a default when the current object lacks an interface mix unsigned property values with plain int literals. The conditional's type should match the property type, so the code reads clearly and stops drawing mixed-type warnings, with no change in behaviour.

Getters such as BlinkGeneratorsSpeed and AutoOffEffectTime return a UInt32 through a conditional. One branch reads the interface property, for example IExtendedBlinkGenerators.BlinkGeneratorSpeed or IAutoOff.AutoOffEffectTime. The other branch is the literal 0. This compiles today only because a constant int that fits converts implicitly to uint. Readers and analyzers still see a signed/unsigned mix. The same pattern appears in the servo, sound-stage and brake-control view models, with fallbacks of 0, 1 and 30. I plan to give every fallback literal the u suffix in all of them, rather than adding casts or reshaping the getters, because that is the smallest edit and it keeps the fallback values exactly as they are.

The edge case I need to check is that each interface property really is uint. If one were a narrower unsigned type, a uint literal would still give a uint result, but I want to confirm that against the property's declared type. Setters stay untouched. A test should pin down two things: a missing interface still yields the same fallback (0, 1 or 30), and a present interface passes its value through.